The library index filename "library_index.xml" and the runtime settings filename "RuntimeSettings.xml" are typed as literal strings in several places. If one copy changes and another does not, parts of the library stop agreeing on which file they read or write. Each name should be defined once and shared everywhere.

Right now this file builds the index path in two places by joining Util.SettingsPath with the literal "library_index.xml": once when loading the index, and once in IsIndexCurrent, which compares LastUpdated against the file's LastWriteTimeUtc. The runtime settings name is repeated the same way across other classes: in the LoadXmlSettingsFlat calls and in BackgroundIndexerSettings.SettingsFile. Nothing is broken today. But every copy has to match exactly, and a typo or rename in one spot would quietly make IsIndexCurrent check a file that the loader never touches.

Since SettingsPath already lives on Util, I'll put the two names there too and point every use at them. I'll search for any leftover literals, probably including whatever code writes the index, and check that the path built from SettingsPath plus the name comes out exactly as before. A test should confirm the load path and IsIndexCurrent resolve to the same file.